In the portal teleport logic, the code reaches the exit pivot's position through a needless `.transform` hop on pivots that are already Transforms. It should read the position directly so the intent is clear and the extra lookup goes away. Teleport behaviour must not change.

The pivots `_pivot1` and `_pivot2` are already Transforms. The distance check in the same method uses `_pivot1.position` and `_pivot2.position` directly. The branch that moves the object and spawns `TeleportEffect` does not: it goes through `_pivot2.transform.position` and `_pivot1.transform.position`. On a Transform, `.transform` just returns the same component, so this is a redundant property access. It works, but it is inconsistent and does a small extra engine call on every teleport. I'll read `.position` directly in both branches. This matches the comparison a few lines above and leaves the nearest-pivot selection untouched.

Nothing else in this method needs to change. The `ExitInertion` calls with `PointA` and `PointB` and the `ExitAcceleration` scaling stay as they are. Other files changing alongside may carry similar cleanups, which I'll check separately. A test should confirm that an object entering near pivot 1 lands exactly at pivot 2's position, and vice versa, with the effect spawned at that same point.